When the server answers getMigrationAccessor or getServerFileSystem with an error return code, the session is wrongly treated as lost. The caller should receive the return-code error as-is, and the session should stay up, because only a real communication failure should drop it.

In both methods, a non-success acRetcode is logged as an error and then thrown as ACException.AmReturnException. That throw happens inside the try block. The following catch (Exception e) therefore catches it too, logs it again through Logger.Exception and calls SignalSessionLost(). An ordinary server-side refusal gets handled like a broken connection, and the code that follows the catch may swap or hide the typed exception the caller was meant to get.

I will put a narrower catch for ACException.AmReturnException in front of the generic one and rethrow it with a bare throw, which keeps the stack trace. Moving the throw outside the try would also work, but it changes the structure more and is easier to get wrong; a catch clause placed first is small and clear. Other methods in this file probably follow the same pattern and still need a look. A test should return an error code from each call and check two things: the caller gets AmReturnException carrying that code, and SignalSessionLost is never called. Real transport exceptions should still signal session loss.